In FermionThemeSettingsAppService, the local variables holding the raw setting strings are named inconsistently. `themeStyle` and `publicStyle` read like parsed enum values, while the menu status follows a `...Str` pattern. Rename them to match that pattern so the method reads clearly, with no change in behaviour.

The method reads three user settings as strings and parses each into an enum. The menu status already follows a clear pattern: `menuStatusStr` holds the raw string and `menuStatus` holds the parsed `MenuStatus`. The two style settings break this. `themeStyle` holds the raw string for "Ixtetor.Vcp.FermionTheme.Style" but is parsed into `style`. `publicStyle` holds the raw string for the PublicLayout key but is parsed into `publicLayoutStyle`. A reader can easily mistake `themeStyle` or `publicStyle` for the `FermionStyle` value.

I will rename them to `styleStr` and `publicLayoutStyleStr` so that each string name matches its parsed target plus a `Str` suffix. I will not rename the parsed variables `style` and `publicLayoutStyle`, because they likely feed the DTO initializer that follows. These locals are only used inside this method, so nothing else needs to change. Setting keys, `ConfigureAwait(false)` and `Enum.TryParse` stay exactly as they are. Existing tests that check the DTO values should keep passing without changes.